In the alarm machine's setup, the inventory that holds the note slot has the name itemIMlverInventory. The name does not say what the slot is for, so anyone reading Alarme or the window builder has to work out from the code around it that it is the post-it note slot. I want this variable to have a clear, descriptive name in both places where it appears. Behaviour must stay exactly the same. This belongs to a wider cleanup of similar unclear local names across the project, so the code is easier to maintain.

Today CreateMachineInventoryWindow builds three inventories. The power slot is itemInventory. The module grid is itemInventoryModule, made from a 35-character mask at width 7. The third is a slot inventory that goes into MachineHelper.NotePanel, and it is called itemIMlverInventory. The method returns all of them as a tuple. Alarme takes that tuple apart and then works on the fourth element. It sets mayInventoryAddItemFunc so the slot only accepts items whose identifier is "postit". It also gives the slot the "postit" background fade sprite. Every use of the name is about notes, but the name itself says nothing about that and is unclear.

I am renaming it to noteInventory. That matches the NotePanel it is passed to and the "postit" filter. I am doing the rename in both methods and not only one. The two methods use matching local names, and there is a comment that says the tuple order must match the deconstruction in Alarme. Keeping the names the same on both sides makes that pairing easy to check. The tuple's element position and type (GameSlotInventory) do not change, so the contract between the two methods stays the same. I am leaving the other two names alone. They are already readable, and changing them would only make the review bigger.

Nothing outside these methods refers to the local name, so no callers need to change. This fits with the other renames in the same cleanup, such as cassetteInventory, waterFeature and share. There is nothing new to test. The existing behaviour is what should be checked. The note slot should still reject anything that is not "postit", still show the postit fade sprite, and still be the inventory shown in the note panel. The code should compile without any other edits.